The server acts on whatever user ID a message carries, not on the account the connection is logged in as. Any connection can update another user's profile, claim their hourly free coins, or send, accept, reject and remove friendships for them. Over-long text also goes out or is stored unchecked: nicknames at registration and feedback messages can exceed their fixed fields. And a guest that logs into an existing account leaves its stats on the leaderboard. I want each request to apply only to the caller's own account, text cut cleanly to its limit, and merged guests off the leaderboards.

Today the message handlers in Server read a user ID from the buffer, look it up with UsersDatabase.FindUser, and proceed as long as the record exists. For UpdateUser, GetFreeCoin, FriendshipOffer, FriendshipAccept, FriendshipReject and RemoveFriend, nothing ties that ID to the connection that sent the message. The only guards are null checks, friend-count limits, a pending-offer check and the source-not-equal-to-destination test. So one client can act for another simply by putting the other's ID in the packet.

My fix is to add a check to each of those conditions that the acting ID belongs to the sending host and connection. I'll put it in a small helper, CheckUser(host, connection, userid), which probably looks up the user the connection is logged in as. For the friendship messages the ID to check is the source, the one whose friend list changes or who makes the offer. The destination is legitimately someone else. Failing the check should give silence, not a FailedRequest, like the other rejected branches already do. That keeps the tests simple: the would-be recipient gets nothing. I'd rather guard each handler than refuse the whole message loop for mismatched IDs. The handlers read IDs at different offsets, and RemoveFriend and FriendshipReject touch two records. The Register login path needs the same treatment: registering with someone else's ID should produce no reply.

Text limits need care because fields are fixed-size byte blocks. FeedbackData writes the UTF-8 message into a 252-byte area and pads with 252 - msg.Length zero bytes. A longer message makes that padding length negative and breaks serialization. I'll add a GetUTF8Bytes(maxSize) extension next to the unix-time helper. It encodes, caps the length at maxSize, and steps back while the byte at the cut is a UTF-8 continuation byte. That way a multi-byte character is never split. Cutting the string by character count would be wrong for Cyrillic, where each letter takes two bytes. The same truncation should apply to nicknames at registration, probably through their own byte limit.

On the guest merge path, logging into an existing account already deletes the guest record. But the guest's leaderboard entries can survive, which matters once the guest has sent stats through UpdateUser. Those entries need to be dropped too. The exact removal calls on the leaderboard side still need a look.

Edge cases: logging in again from a fresh connection with correct credentials must still work, so the helper has to accept a newly authenticated connection. Nothing the test sends hits an empty string, but the helper should handle one, since size is then zero. For "a" followed by two-byte characters the cut lands inside a character and backs off one byte.

The tests should pin these behaviours down. A second connection logging into the same guest returns that ID. Registering with another client's ID yields no reply within the timeout. A 31-character 'Я' nickname comes back as 30. The merged guest's ID is absent from the AllTime leaderboard reply. A third party's free-coin, friendship and UpdateUser requests produce nothing and leave the friend lists and level untouched. A feedback of "a" plus 130 'я' is stored as "a" plus 125 'я', which is 251 bytes, the largest whole-character prefix under 252.